The ColumnCollection class in the SQL Server wrapper layer has small readability problems. Each column-wrapping loop declares a throwaway local just to pass it to Add. The index-based constructor names its parameter smoColumns, although it takes an IndexedColumnCollection, and its loop variable is named column. Tidy these so the names say what the values are and the loops read directly. Behaviour should not change.

The constructors that build from a table, a view or an explicit column list each wrap an APEX.Sql2005Column in a new Column. The table and view paths pass t.Parent as the database, and the explicit-list path passes db. Each one assigns the new Column to a local col and then calls this.Add(col). That local does nothing, so I'll pass the new Column straight to Add. The argument order stays the same: c, this.parent, then the database.

The index constructor takes a TableViewBase and an IndexedColumnCollection. It matches each indexed column against aTableOrView.Columns by comparing ToString text and adds the owner's existing Column objects in index order. Its parameter is called smoColumns, which is misleading because the type is IndexedColumnCollection. Inside, it has a loop variable named column sitting right next to col, which is easy to misread. I'll rename them to indexedColumns and indexedColumn.

This is only a rename. The constructor is internal, so only callers in this assembly could use the parameter's name, but I should still check that no named argument refers to it. A test should confirm that the index constructor still returns the owner's same Column instances, in index order, and that the table, view and explicit-list constructors still produce one wrapper per source column.